When an Excel-to-PDF export fails, the workbook stays open in the pooled Excel instance. Each later conversion then runs alongside leftover workbooks. The user's PDF/A (ISO 19005-1) setting in the registry is also left in whatever state the export switched it to, instead of being put back. On the timeout path the failure is swallowed, so the caller never learns that no PDF was written. The registry handles used to toggle PDF/A are never released either. A failed export should clean up exactly as a successful one does, and the caller should hear about a timeout.

Right now the Excel export calls TrySetExcelIsoCompliance(1, out last) to turn PDF/A on. It then runs a do/while retry loop around the page-break drag-off and ExportAsFixedFormat. Only after the loop does it restore `last` and call Close(false, ...) on the workbook. The loop rethrows in several cases: after the busy code 0x8001010A uses up its attempts, on a second save failure, or on any other error. In all of these the restore and the close are skipped, as the existing comment admits ("The step is skipped when the export throws"). The Excel instance is pooled, so the orphaned workbook stays inside it. The registry value stays at 1, or at 0 if a save failure had already switched PDF/A off for the retry.

The fix is to wrap the whole retry loop, including the declarations of flag and num2, in a try/finally. The finally restores `last` and closes the workbook. The loop's own behaviour stays the same. The busy case still sleeps and retries up to five attempts in total. The Czech/English save-failure case still clamps num2 to 1 and retries once with PDF/A off. Anything else still rethrows. I choose a finally over repeating the cleanup inside each throw branch because the loop has several exit points, and a single finally covers them all, including exceptions from the page-break code that I don't catch there. The "Workbooks count" log line stays after the finally, so it runs only on success. One caveat: if Close itself throws inside the finally, it replaces the original export exception. I accept that for now because leaving the workbook open is worse.

TrySetExcelIsoCompliance has its own leak. It opens the CurrentUser base key with RegistryKey.OpenBaseKey, then overwrites the variable with the FixedFormat subkey, so the base handle is never closed. The subkey is never closed after SetValue either. I'll put the base key in a using block and close `key` once the value is written. Because that close sits inside the `key != null` branch, it also covers a key obtained before the fallback. Now that the function runs on every export, including failed ones, releasing those handles matters more.

In the outer handler that deals with the stuck process, the code disposes the process and removes it from ProcessPool, then falls through as if nothing had happened. No PDF exists at that point, so I'll add a bare `throw;` after the cleanup. That keeps the original exception and stack, and the caller sees the timeout. I still need to check what the following catch (Exception) does, because the rethrow now leaves the inner handler and callers must be ready for it.

Related work in the Word/Outlook converter follows the same idea. Temporary files are deleted in a finally, and convDest is initialised to "" so the finally compiles. A cached Word instance that isn't reused is quit before being replaced. Those are separate edits, but they share the goal that failures clean up like successes.

The test should pin down the pooled-workbook behaviour. It converts two files and checks that only one extra EXCEL process appears. Then it exports a third file to a path in a missing directory and expects DirectoryNotFoundException to reach the caller. Then it converts a fourth file while capturing Console.Error, and asserts that the log contains "Workbooks count: 0". That proves the failed workbook was closed rather than left in the shared instance. Checking the registry restore would be harder to make reliable across machines, so the workbook count is the observable I'd rely on.